LatestRegionMaster throws when no region_kind 3 area in areaMasterDic has a code at or below current_area_code, for example for a new player at the very start. It should fall back to the last kind-3 region master instead of crashing.

Right now LatestRegionMaster filters areaMasterDic for region_kind 3 areas with code up to current_area_code, then calls Max on region_code. When that filter is empty, LINQ's Max on a non-nullable selector throws. The code after it already has a fallback: if the looked-up master is null, it takes the last kind-3 entry of regionMasterDic. That fallback can never help here, because the method throws before reaching it.

I'll declare lastRegionMaster as null up front. I'll run the Max and the dictionary lookup only when currentAreaMaster.Any() is true, so the empty case drops into the existing null fallback. I could use DefaultIfEmpty or a nullable Max, but a default code might not be a dictionary key and would need its own guard. Note that the lookup still uses the indexer, so a region_code missing from regionMasterDic would still throw; that needs a look. A test should check that an empty match returns the last kind-3 region rather than throwing.